Several private members and handlers in the DemoUI forms carry misspelled names, such as m_currentCongif, resoreButton_Click, stopCurrnetActivityMenu and updeteViewForm. They make the code harder to read and search. These names should be spelled correctly throughout, and the UI tests that reach members by name should keep working.

The form code is being cleaned up so that misspelled identifiers get their correct spelling: m_currentCongif becomes m_currentConfig, and similar fixes apply to the restore button handler, menu fields, updeteViewForm, lasrPolicyStatus and others. This test file does not use these members directly. It reaches them through the Ui helpers by string name, with Ui.Field<DS_MIRRORCONFIG>(form, "m_currentCongif") in State and Ui.Click(dialog, "resoreButton_Click") in the restore scenario. The compiler will not catch these strings, so once the form members are renamed the lookups probably fail at run time, not at build time.

The fix is to change those two strings to "m_currentConfig" and "restoreButton_Click". Using nameof is not an option here because the members are private to the form. I still need to search the rest of the tests for other string references to the renamed names, such as stopCurrnetActivityMenu, takXrayMenu and m_RestorDlgShow. Re-running State and the restore test should confirm that the reflection lookups resolve.